The SO2 mass emission rate formula (1.66E-7 × SO2 concentration × stack volumetric flow rate) carries noise that makes it hard to read and check. It has a local flag that is always true and does nothing, decimal literals built through Convert.ToDecimal, dynamic casts around input values before they are converted to decimal, and double enum casts on monitor codes. Please clean this up so the formula reads plainly and matches the sibling formula classes being tidied the same way. Results, range-check behaviour and monitor-code combination order must not change.

Right now the method sets a local allPass to true and puts it first in a chain joined by the non-short-circuit &. Since it is always true it adds nothing. Both CheckNumericRange calls still run and each writes into lngMasterMC. The zero lower bound is built with Convert.ToDecimal(0), where the literal 0m gives the same value. Each input's Value is cast to dynamic before VB6Helpers.CDec. That pushes the multiplication to runtime binding for no reason, assuming CDec accepts the value type directly, which the sibling changes suggest it does. The monitor codes are cast to MonitorCodeEnum and then to MCEnum. The inner cast looks redundant if MonitorCode is already that enum type, but I still want to confirm that on the input class.

I will drop the flag, switch to 0m, and remove the dynamic and intermediate enum casts. I am keeping the & operator on purpose. Changing it to && would look like the natural tidy-up, but then input 2's range check would be skipped whenever input 1 fails, and its code would never be folded into lngMasterMC. The comments already warn that the check sequence and the code-combining order matter. For the same reason, the two CombineMonitorCodes calls stay in their current order: first the range result with input 1, then that result with input 2. The other formula classes are getting the same cleanup, and some of them also replace -9999 with a shared bogus-value constant. This formula only checks a zero lower bound, so that constant does not apply here.

Tests should pin down a few cases. Inputs of 100 and 1,000,000 should give 16.6. When input 1 is negative, input 2's range check must still contribute its code. When a check fails, Value stays unset but MonitorCode is still combined. Finally, the combined monitor code should match the result from before the cleanup.